Some local variable names in the FEL connector are unclear or misspelled, which makes the code harder to read and maintain. The loop variable over addendum keys is named `llaver`, and the JSON serializer is named `JSS`. The names should be clear and consistent, with no change to the generated XML or to how the response is read.

Right now the addendum builder loops over `fel.adendas[i].adenda.Keys` with a variable called `llaver`. It passes each key through `XmlConvert.EncodeName` to get the element name and looks up the value to escape with `EscaparXml`. `llaver` looks like a typo for `llave`. Further down, the service response is deserialized into `xmlFirmado` through a `JavaScriptSerializer` instance called `JSS`, an all-caps abbreviation that reads like a type or a constant instead of a local. I'm renaming both, to `llave` and `serializer`. This is purely cosmetic. Both are locals confined to their own blocks, so no callers, signatures or public members are involved, and the element names, escaping and deserialized dictionary stay exactly the same.

Alongside this, a complement variable in another file becomes `complementoespecial`, to match the `ComplementoFacturaEspecial` type it holds. I'll check that neither new name shadows an existing identifier in its scope. Existing tests around addendum XML and signing responses should keep passing unchanged. A test that builds an addendum with a key containing a space, such as "Orden Compra", and expects the `Orden_x0020_Compra` element would confirm the output is untouched.